The configurator's status window pops up an information balloon even when the message it receives is empty. An empty notification leaves users looking at a blank info popup that says nothing. Only messages that actually contain text should be shown as information. Errors and tooltip updates should behave as before, and a test should show that an empty message produces no balloon.

In MainViewModel's message handler, the tooltip type sets ToolTip and an Error type calls View?.ShowError. Every other message falls through to a bare else that calls View?.ShowInfo with e.Message, whatever its content. So when anything raises a message through CallbackHandler with an empty string, the view gets ShowInfo with nothing to say. My fix is to narrow that final branch so it only fires when the message is not null or empty. I could instead filter at CallbackHandler.ShowMessage, but that would also change what the tooltip path and any other listeners receive. The view model is the place that decides a balloon is worth showing, so the guard belongs there. Errors stay unconditional, because an error with no text still means something failed. Whitespace-only messages would still show a balloon with this check; I'm leaving that alone.

For the test, the tests project needs the ViewModels namespace added. I'll write a small fake ISynchronizeProcessView that records ShowInfo and ShowError calls. The MainViewModel is built inside Task.Run so its callbacks aren't marshalled onto the test's synchronization context and reach the fake view immediately. I'll send "" and then "done" through CallbackHandler and assert that the view recorded exactly one entry, "info done".